Three NPC and door behaviours are broken today. An NPC on patrol that is paused and then resumed stays where it is and never reaches its next patrol point. NPCInteract keeps firing its Interactions after the component has been disabled. A door told to open by 90 degrees does not end up a quarter turn from where it started. Also, if a duplicate door with the same place and DoorID is destroyed, it removes the original door from the registry. These bugs stall scripted scenes and make interactions and doors unreliable. Each behaviour should be fixed and covered by a regression test.

NPCMove.Resume only puts state back to oldState. Going IDLE sets the agent's speed to 0, and nothing sets it back, so after a resume the NavMeshAgent has no speed and the patrol goes nowhere. When the restored state is PATROL, I'll set agent.speed back to the NPC's own speed. Only PATROL needs this for now; I probably shouldn't guess at what speeds other states want. In NPCInteract, OnEnable subscribes to move.OnTooClose, but nothing ever unsubscribes. Disabling the component therefore doesn't stop Interactions. Toggling it also piles up handlers, so one approach could fire more than once. An OnDisable that removes the handler, guarded on move, fixes both problems.

The door computes aimedAngle as angle / 360 and compares it with transform.rotation.y. That value is a quaternion component, not a fraction of a turn. For a rotation about y by θ, the y component is sin(θ/2), so 90 degrees should target about 0.707, not 0.25. I'll keep the existing quaternion comparison and fix the target to Mathf.Sin(angle * Deg2Rad / 2) rather than rewriting the door around Euler angles. That's the smaller change and it leaves the rest of the update loop alone. Angles past 180 would still be ambiguous under this scheme, but that needs a separate look. On teardown, the door removes PlaceControllerDoors[PlaceName][DoorID] whenever the key exists. A destroyed duplicate therefore unregisters the live door. The removal should only happen when the stored entry is this door.

The tests go in the same fixture. The first spawns an NPC patrolling to a STOP point that triggers a signal. It pauses the NPC, resumes it, and asserts the signal fired, which proves the NPC walked on. Then it disables NPCInteract, calls Follow on a nearby player, and expects zero interactions. Then it re-enables the component, follows again, and expects exactly one. Exactly one is what catches a doubled subscription.

The second test spawns a door and a same-ID copy and destroys the copy. After one frame it looks up AlizeeController.Doors["103"] and calls Open(90). It asserts the callback ran and that the original door's forward vector is about 90 degrees (between 89 and 91) from Vector3.forward. That pins both the registry fix and the angle fix.